In the long jump throw simulation, the landing-distance calculation stores its intermediate terms in variables named a, b and c. These names say nothing about the range formula they belong to, so the code is hard to read. They should be renamed to show what each term means, with behaviour unchanged.

Right now the long jump target is computed from the range formula written as 2v² cos(angle) sin(angle)/gravity. a holds 2·magnitude²/gravity, b holds the cosine of the angle converted to radians, and c holds the sine. Their product becomes targetXPos. The code then multiplies that by 10, subtracts offset and scales by 0.405. The comment above the formula explains it well, but a, b and c force the reader to trace back what each one is. I'll rename them rangeFactor, cosAngle and sinAngle. The same three-term calculation in the hammer throw script probably wants the same names, so the two throw simulations read alike.

This is a rename only. The arithmetic, the degree-to-radian conversion and the scaling steps afterwards all stay exactly as they are. The worked-example comment refers to a by name, so it has to use rangeFactor now. Its numbers still hold: power 10 at 45° gives a rangeFactor of 2 and cos·sin of 0.5. A test should pin that targetXPos is the same as before for sample inputs, such as that power-10, 45° case.